The networked test in which an instructor station follows a trainee's exercise sets up the trainee by hand. It fills the context with a scenario, a made-up session ID and a serial number, loads the scene directly, and ends the exercise by calling the orchestrator. So it never checks that the trainee's own screens start and end a practice that the instructor can join and replay. It also leaves the local replay folder linked to the telemetry folder after it finishes, so later station boots in the run index the replays other tests leave there. The trainee's side should be driven through its real screens, and the link should last only for the test.

Today the test boots the trainee and links its local replay folder to the telemetry folder. It then calls BootedSimulation.Login with the rigid truck, writes "Cityland" into CurrentExerciseParameteres, invents a SessionID from a new Guid, sets the simulator serial number from the first camera entry, and calls BootedSimulation.Load. At the end it calls InvokeEndExercise and InvokeFinalizeInScene on the scene's IOrchestrator. None of this goes through the trainee's screens. The session ID the instructor looks for is one the test made up rather than one the product's flow assigned, and the end of the exercise skips whatever the in-game end button does. The test is meant to cover the whole path from trainee to instructor, so those shortcuts are the gap.

The trainee flow tests already drive the main menu's Login and the free practice menu: Practice returns the HDES_FreePracticeMenu and Click sends a pointer click. I'll make both internal and reuse them instead of copying them. The start of the trainee's run becomes: BootedSimulation.BehindTheLicence with the camera's key, so the station is ready behind its checks and the camera lookup still finds its entry, and a named student's ID on CurrentStudent so the training server opens a session for that student. Then BootedSimulation.RegisterScenes takes the same scene setup as before (the objects and spawn zone 3, 100 ahead). A click on the practice screen's AcceptButton follows, and BootedSimulation.AwaitLoad waits for the scene. The practice screen is expected to show the rigid truck in Cityland by default, so the test no longer sets either. The session ID is now read back from the context after the load, so the instructor looks for the ID the flow chose. For the end, I'll click the "EndExercise" child of the trainee's current screen rather than calling the orchestrator. Then I'll wait, as before, until the instructor shows its main menu.

The second problem is the symbolic link. LinkTheLocalReplaysToTheTelemetryFolder deletes any existing local folder and makes it a link to telemetry, and nothing removes it afterwards. Every test simulation leaves a replay of its frames in the telemetry folder. A station booted by a later test then indexes all of those through the link. I could delete the stale replays in other tests, but the cleaner fix is to tie the link's life to this test. xUnit builds a new instance of the class per test and calls Dispose when the class implements IDisposable. So the helper becomes an instance method that remembers the link's path, and Dispose deletes it. Dispose does nothing when the field is null, which covers every other test in the class.

The deletion has to remove only the link. A non-recursive Directory.Delete on a directory symlink should remove the link and leave the telemetry folder and its replays alone. That is probably right on the platforms we run, but it is worth a look. If the helper fails before creating the link, the field stays unset and Dispose skips it.

The other tests in this batch need matching adjustments. The minimap test now sets a remote serial number before showing the PI screen. Tests that relied on an explicit Spawn call, or that asserted before spawning settled, now wait for IsSpawning to clear, and the output test uses the truck's own right vector. Those sit in other files, but this run needs them to hold together.

The test should still pin down what it did: the instructor joins the session, follows the truck, and gets the stream URL from the camera's fields. It should then show the row of the trainee's session in the replay list and play it back. The difference is that the session and its end now come from the trainee's screens.